Under Mono, the UI tests are flaky. A message box closed during one test stays around as the thread's main form, so a drop-down created later fails on it. Other UI-thread errors can end the whole process instead of failing a test. Errors should surface as clear test failures, and the known message-box leftover should be tolerated.

Right now NewDataFile disposes every form in Application.OpenForms and then forces garbage collection and finalization. Nothing watches Application.ThreadException, though. The tests never call Application.Run, so Mono keeps a closed MessageBoxForm as the thread's main form. A drop-down created afterwards then throws an ObjectDisposedException on that form. Any other UI-thread exception can bring the process down, and nothing points to which test caused it. My plan is to add one ThreadException handler, hooked a single time. It ignores only ObjectDisposedExceptions whose ObjectName ends with "MessageBoxForm" and records every other error in a list. Each later call to NewDataFile asserts that the list is empty, so a stray error fails the next test rather than killing the run.

Since disposing forms can post messages, I pump after disposing them so those messages are handled before collection. A disposed form can still show up in OpenForms. The print-preview lookups in the position and statement tests therefore need to skip forms that are IsDisposed. Otherwise their Single() calls could find stale previews.